Text encrypted by these helpers does not reliably decrypt back to the original: the start of the decrypted text comes out garbled, because encryption and decryption do not agree on an initialization vector. Encrypting then decrypting with the same key should return the exact original text.

Each helper builds a fresh `rDel` cipher object, sets `Key`, CBC mode and PKCS7 padding, then creates an encryptor or decryptor. `IV` is never assigned, so the algorithm probably fills it with its own random value for each instance. The encrypt and decrypt methods therefore run with different IVs. In CBC this corrupts only the first block of the plaintext on decryption, while the rest looks correct. That explains the garbled start rather than a total failure.

I could instead write the IV in front of the ciphertext and read it back on decryption. That changes the output format and would probably break data already stored or read elsewhere. Setting the same fixed 16-byte zero IV in both encryptors and the decryptor keeps the format unchanged and makes them agree. A 16-byte IV only fits a 128-bit block size, so I still need to check how `rDel` is created. Tests should round-trip text shorter than one block, exactly one block, and several blocks through each encrypt method and the decrypt method.